The RightType enum is used through many different spellings for the same few access levels: RW, RWX, RO, Writable, ReadWrite, Enabled, Disabled, Grayed and more. Screens are hard to read and compare, and reviewers cannot tell whether two names really differ. Every view should express field rights with the canonical names (Update, ReadOnly, None, Hidden) so the intent is plain and consistent.

In this account-parameters view, three rights properties return RightType.RW or RightType.RWX depending on the account type, whether the account number ends in '0', EstTypeCompteModifiable, and InfosEtalon.EstAutoriseCreerSousCpt. Other views use yet more names for what are probably the same values. I am standardising on Update for editable and ReadOnly for locked, so here RW and RWX both become Update. I keep the existing if/else branches rather than collapsing them. That keeps this a mechanical rename across many files and leaves the branching in place if a distinct right is brought back later.

Before I rely on this, I still need to check the enum's definition. If RW and RWX, or any of the other legacy names such as Potential, Granted or Grayed, do not share a value with their replacement, the rename changes what the UI allows. Mapping RWX to Update could then drop a permission. Comparisons such as EstTVAModifiableRightType == Update must keep working, and XML doc references to old names need updating too. A test should pin down that each property returns the expected RightType in both branches, and that the enum values used still exist and compare as intended.